The backup scheduler does nothing: calling BackupScheduler.Start with an enabled flag, a day and a time is ignored, and FullScheduler never ticks. Scheduled backups should be armed on start and checked periodically, and releasing the scheduler should stop its timer.

Today BackupScheduler.Start is an empty body, so _enabled stays False and BackupTimer is never created. FullScheduler holds giornoS and ora and has its event region, but nothing ever constructs its sysTimer, so no elapsed ticks can reach the event. I am giving FullScheduler a constructor with an optional interval, defaulting to 30000 ms. It creates the System.Timers.Timer, sets AutoReset and starts it, and Dispose(disposing) releases sysTimer in the managed branch. Start then records _enabled, creates BackupTimer only when it is Nothing (mirroring the lazy guard used in SystemScheduler.Start), and copies giornoS and ora onto it. A repeated call therefore reconfigures the existing timer and does not stack new ones.

Still to confirm: that the timer's Elapsed is actually wired to the scheduler's check and that the check respects _enabled. Tests should pin that Start twice keeps one instance with the updated day and time, and that Dispose stops ticking.